When the buy-coins or buy-cash panel is opened from another screen, pressing back does not return the player to that screen. Back from the store panel should lead to wherever it was opened from, so the navigation flow isn't broken or confusing.

Right now OnBuyCoinClicked and OnBuyCashClicked only set Constants.CashSelected and call showTab. Neither one touches Constants.Current_Scene or Constants.prevScene, so the back handling has no record that the cash/coin panel is open or where it was opened from. I'll route both through a small helper. When the panel is first opened it saves the current scene into prevScene and sets Current_Scene to CASHCOINPANEL, then shows the tab.

The guard that checks Current_Scene is not already CASHCOINPANEL matters. Switching between the coin and cash tabs while the panel is open must not overwrite prevScene with the panel itself, or back would loop. I still need to check that the back handler elsewhere reads CASHCOINPANEL and restores prevScene. The LevelSwitchFromMenu flag being set elsewhere is related navigation state. A test should open the panel from each caller, switch tabs, press back, and confirm the player lands on the original screen.